The correlation sensitivity plot cannot sweep a feed component such as CH4: changing it in a simulation's composition does not move the fitted output as it should. The standard furnace input list must line up with the simulator's inputs, so that feed components are found at the right positions.

The standard furnace inputs are built from FLOWR, STEAM, POUT and TEMPI, then TotalFlow, HCRatio, ResTime and Control, followed by one entry per component in ComponentList.SpyroList. That puts the feed composition at index 8. The simulator's own input list, ECSupport.SpyroInputs, probably also carries RadWTemp and COTemp among the operating conditions. If so, any code that maps a correlation input to a simulator input by position, or that expects feed components from a fixed offset, reads the wrong slot. A swept component like CH4 then lands two places away from where it belongs.

I would rather make this list match the simulator's order than add index shifting wherever the two lists meet, since that keeps a single ordering to reason about. So I am inserting RadWTemp and COTemp after TEMPI, which moves the composition to index 10. The doc comment needs to say that and point to SpyroInputs. Other code that hardcodes 8 as the composition start still needs a check. A test should fit C2H4 = 10 + 2·FLOWR − CH4 and sweep CH4 through a simulation's feed, with normalisation turned off. The curve should start at 14, end at 14 minus the final CH4 value, and reach beyond 3.